The stderr-flooding test for RunProcess and ToolProc blocks a test thread while it waits synchronously for its background work, with a 30-second limit. When that work throws, the failure comes back wrapped in an AggregateException, so the real cause is harder to read. The test should wait asynchronously, keep the stall check, and report the actual exception.

Right now the test starts RunProcess and ToolProc on a Task.Run and calls run.Wait with a 30-second timeout inside Assert.True. That holds an xUnit thread for as long as the child runs. It also has a second problem. If the reflected call throws, for example because the process fails to start, Wait rethrows the error wrapped in an AggregateException. A timeout, on the other hand, shows up only as a false assertion. I want to make the method async Task, which xUnit supports.

Then I race run against Task.Delay of 30 seconds with Task.WhenAny and use Assert.Same to confirm the winner is run, so a stall still fails the test. Because WhenAny does not rethrow, I follow it with await run, which surfaces any fault from the background work as the original exception. The later checks on the "done" output and the "  done" and "  err" log lines stay exactly as they are. Those checks are what pin down that a 200 KB stderr stream no longer stalls the child. I add a using for System.Threading.Tasks so that Task.Run can be written without the full namespace.